A reminder email breaks when the Closing text has no ", " in it. A closing like "Thanks" comes out as "T" on one line and "hanks" on the next. An empty Closing makes the send fail with an exception. This happens in the plain text body, in every HTML variant and in the no-graphics body. A closing with no comma should appear whole on a single line, and an empty closing should simply be empty instead of failing. Closings that do contain ", " should keep splitting as they do now.

Every body that goes into the reminder builds its closing the same way. It takes `_closing.Substring(0, _closing.IndexOf(", ") + 2)`, then a line break, then `_closing.Substring(_closing.LastIndexOf(", ") + 2)`. When the separator is present, this gives the text up to and including the first ", ", and then everything after the last one. Anything in between is dropped, which the existing comment already documents.

The trouble comes when the separator is missing. Both index calls return -1, so both arguments become 1. The first call yields the first character and the second yields the rest of the string, which splits a word like "Thanks" after its first letter. With an empty Closing, `Substring(0, 1)` runs past the end and throws. The comment even admits both behaviours, so this is a known gap rather than something I'm guessing at.

The fix I want is to check `_closing.Contains(", ")` first. When it's true, the existing split runs unchanged. When it's false, `_closing` is used as-is. That covers the empty string, because `Contains` returns false for "" and the empty string is used whole, so nothing throws. A Closing with exactly one ", " behaves as before, since the first and last index are the same. A Closing that ends in ", " still gives an empty second line, which is current behaviour and not what this task is about. If `_closing` can ever be null, `Contains` would still throw; I'd want to check where it's assigned, but null isn't part of this problem.

I could pull the closing into a small helper and call it from each place. The duplication argues for that. Still, each site builds a long single-expression string, and the separator differs between them: "\n" in the text bodies and "<br />" in the HTML ones. An inline conditional keeps each expression self-contained and keeps this change narrow. A helper would need the separator as a parameter, and it's a reasonable follow-up.

There are six places that need the same treatment. The plain text `regularBody` is the first. Then come the four HTML bodies: `htmlBody` with all three graphics, `htmlLogoBody`, `htmlShopBody`, and `htmlLogoShopBody`, which is the one that doesn't append the employee image after the closing. The last is `_sendReminder.Body` for the no-graphics path. If I miss any one of them, that flag combination keeps failing, so I'll check that none of the old unconditional `Substring` pairs are left. The comment above `regularBody` also needs updating, so that it describes a Closing with no ", " being used whole instead of the first-character behaviour and the throw.

Tests should check the closing output for a few inputs. A closing with no comma, such as "Thanks", must appear intact on one line. An empty closing must not throw and must leave an empty closing. A closing with one ", " must still split into two lines. A closing with several ", " must keep the first part and the last part and drop the middle, matching the "Thanks again, Front Desk, Service Team" example in the comment. Each case should run through the text body, at least one HTML variant and the no-graphics body, so a missed site shows up.